In the settings menu, pressing the down arrow while nothing is selected throws a null reference error every frame the key goes down. This happens, for example, after a click on empty space. The down key should simply do nothing in that case, and any panel that is already open should stay shown. Down-arrow navigation from each tab's default selectable should keep working as it does now.

The Update method in SettingsPanelDown checks the down key and then calls Equals on EventSystem.current.currentSelectedGameObject. It compares that object against the gameObject of each tab's default selectable: HRFlic, sensor, upload and users. When the selection is cleared, currentSelectedGameObject is null, so the Equals call on it throws. The comment above the checks even admits this. I could add an explicit null guard in front of all four checks. Switching each comparison to == is smaller and reads the same, though. With a null left side and a real GameObject on the right, == returns false, so no show method runs. Unity's overloaded == also treats destroyed objects as null. The behaviour when something valid is selected does not change, and each show method still ignores a call for a panel that is already open. I'll rewrite the comment to describe the new behaviour.

The test should clear the selection with SetSelectedGameObject(null) while the users panel is open. It should then send DownArrow and assert that the users panel is still shown and nothing threw. After that, selecting HRFlicDefaultSelectable and pressing down should still open the HRFlic panel. That confirms normal navigation still works.